In the text formatting code, some internal members carry single-letter names: a feature-list comparison called `a` and a font-unit scale field called `w`. This makes the layout code hard to read and maintain. They should get names that say what they do, with behaviour unchanged.

Right now the static helper on FontFeature that checks whether two feature arrays are equal is named `a`. Its doc comment says the lists are equal when both are null or empty, or hold the same features in the same order. On TextFormat, the float that converts font units to layout units is named `w`. The layout sets it on its own copy of the format, `rf.Format.w = k`. With names like these, call sites tell a reader nothing. In the same layout code, the anchored-object distance fields `w`, `x`, `y` and `z` are just as opaque when the ObjectRect is computed.

I'll rename `a` to FeaturesEqual and `w` to FontUnitScale. Both stay internal, so only references inside the assembly need updating. That covers the assignment in the format cache and probably TextFormat's equality or hashing code that calls the comparison. While I'm there I'll give the object's distance fields descriptive names too, DistanceLeft, DistanceTop, DistanceRight and DistanceBottom.

This is a pure rename, so the existing tests should pass unchanged. Any internals-visible test code that uses the old names still needs checking.